The enum values that code passes to DictionaryGroups when it looks up or creates the EDO goods groups ("ЭДО", "Маркированный товар", "Немаркированный товар") are not consistent. This module uses ECodeDataType.ОбщийСписокТоваров, while related modules use other names for the same goods group type. The group-type values are being settled on one consistent set of names, and this module should use the agreed name for goods groups so that it keeps compiling and stays in line with the rest.

In this file, the block that makes sure the EDO goods groups exist looks in TeltaRexData.GoodsGroups first. When a group is missing, it creates it with DictionaryGroups.CreateGroup. It does this for the top "ЭДО" group and for the two child groups, "Маркированный товар" and "Немаркированный товар", and every call passes ECodeDataType.ОбщийСписокТоваров. The sibling code, which does the same setup for CurrentSettings_v2, passes ECodeDataType.Товары. The export module passes GOODS and CAGENT to GetGroupsList. All of these are moving to the English Goods/Partners names, and the log status values are moving to Information/Warning/Error in the same way. The cause here is naming only, so the fix is to use ECodeDataType.Goods in all three CreateGroup calls. I leave the lookup logic and the group names as they are.

I keep the existing behaviour where the created IDs are not added back into the GoodsGroups cache. That lies outside this renaming. What needs checking is that Goods maps to the same underlying value that ОбщийСписокТоваров had. If it does not, new groups would be filed under a different type. A test should create the EDO hierarchy on an empty store and assert the type stored for each new group. It should also confirm that a project-wide search finds no remaining uses of the old member names.